The container can't yet assemble the services the runtime needs at start. The context factory builds topology tables and similar pieces. It has no way to produce the DTM catalog manager, project manager, user information, environment, container configuration, runtime context, topology limits or log listener. Until it can, the container can't start the runtime, and hosts can't swap in their own versions of those pieces.

Today the context factory interface ends with CreateTopologyTable, so it only builds data-set wrappers like the topology table. The new FdtContainer.Start calls host.ContextFactory.CreateFdtContainerContext() and casts the result to FdtContainerContext before attaching it and handing it to RuntimeFrame.Start. That call has nowhere to land. The context, an IContext for the runtime, needs its collaborators too: a DTM catalog manager, a project manager, user information, an environment, container and topology configuration, and a log event listener. I put all of these on the same factory as parameterless Create methods. A host can then override any single one, and the container never hard-codes the concrete defaults. Building them with new inside FdtContainerContext would be simpler, but it would lock hosts out.

Every implementation of this interface now has to supply the eight methods. The default factory probably needs them, and so do any test doubles. Start casts the context to the concrete FdtContainerContext, so a host's custom factory has to return that type or one derived from it. A test should check that Start takes the context from the factory and attaches it exactly once. It should also check that a second Start returns early.